Several names in the towable artillery art and speedboat hull code say something other than what the values are. The hull section field called keel height actually sets the deck plank height. The end-cap point called keel is a mid-height centre point. A ring neighbour called lower is just the next index. A prefab parameter has an unclear name. Tuple results are read as Item1 and Item2. These names make the geometry and material code hard to reason about and easy to misuse. I want every name to match its meaning, with no change in behaviour or output.

In SpeedboatHullGeometry, each entry in Sections has a fifth element named keelHeight. Ring uses it only for indices 4–11, the eight points spread across the beam that form the deck planks. The doc comment on Ring repeats this: eight points left to right "at keelHeight". A keel is the bottom of the hull, and the chine values already sit below it, so the name reads as the lowest point when it is really the deck surface. Renaming it to deckHeight in the tuple declaration, in the Ring comment and in the one use inside Ring fixes the meaning. The numbers in the table stay the same.

The end-cap routine has the same problem. It builds a point at x = 0, halfway between chineHeight and sheerHeight, and calls it keel. It is the centre of the cap fan, so center is the honest name. Inside the loop, lower holds ring[(i + 1) % ring.Length]. That is only the next vertex around the ring. On the left side, indices 0–3 run from chine upward, so "lower" is not even true in general. I'll call it next. The branch keeps its winding exactly as it is. The stern gets center, ring[i], next. Otherwise it gets center, next, ring[i]. This matters because swapping those would flip the cap normals.

In TowableArt, FitPrefab takes its GameObject as __result. That is an unclear name for a plain static helper that receives the prefab to adjust, so it becomes prefab. The same rename is probably wanted in the sibling FitPrefab and in StaticTurrets.ConfigurePrefab so the pattern stays consistent. Any caller that passes this argument by name has to be updated, so callers need a look. Positional calls are unaffected. Inside the wheel loop, dimensions holds a SphereCollider, and apart from the null check its only use is .radius for the scale. Calling it sphere says what it is.

The material code reads fallback.Item1 and fallback.Item2 and ItemModel.NativeSurface(db, "iron").Item1. From the surrounding code, the first element is a Material and the second is the Rect used as the texture face. I'll read them as .Material and .Face. For that to compile, the tuple types where fallback and NativeSurface's result are declared must carry those element names. So I need to check, and probably adjust, the return type of ItemModel.NativeSurface and whatever produces fallback. Named tuple elements compile to the same fields, so there is no runtime difference.

I considered adding comments next to the old names instead. But keelHeight is also in a doc comment that then contradicts the code, and Item1/Item2 give no hint at the use site. Renaming keeps a single source of truth. None of this touches logic: conditions, the 0.51 radius divisor and the 0.87 plank spread all stay the same.

A test should show that nothing observable moved. The hull mesh should have identical vertices and triangle order for every station, especially the stern and bow caps' winding. Wheel visual scale should still equal radius / 0.51, so a radius of 0.765 gives 1.5. The bronze finish should pick the buckler rect only when a buckler texture exists, and otherwise use the native face rect. Finally, FitPrefab should still leave guns outside the listed source prefabs unchanged.